Config lookups and attribute calculations across the UI and controllers are full of explicit casts that do nothing: `(int)suitID` passed to `CalculateAttriByID` and `CommonFunction.isConst`, `(int)` on error codes and ids passed to `GetConfigData`, and `(TranslationConfig)` on results that are already typed. This noise hides what each call does and makes people think a conversion is needed. Remove the redundant casts and keep behaviour the same, so the attribute display in the warehouse UI and the error tips read cleanly.

In ResWareHouseUI's attribute display, each attribute of type 1 gets its value from `data.CalculateAttriByID(type, (int)suitID)` and is written through translation 78820. If `CommonFunction.isConst((int)suitID)` holds, it is written again through 78821 scaled by 100. All other types go straight to 78821 scaled by 100. The `(int)` on suitID appears in four places. I dropping it assumes suitID is already an int, or converts to one implicitly without loss. I still need to check its declaration. If it were a wider or floating type, removing the cast would either fail to compile or pick another overload. The other files show the same pattern: `(int)` on `info.code`, `t.code` and `figureId`, `(ulong)` on `InstanceId`, and `(TranslationConfig)`/`(RandomNameConfig)` on what the generic `GetConfigData<T>` already returns as T.

I am only removing casts, not reworking the lookups. The missing null checks noted in LoginController and WeaponInfoUI are out of scope here. Where a cast sits on a generic return, removing it is certainly a no-op. For the numeric casts, the compiler tells me whether each one can go without a compile error, though not whether a different overload gets picked instead. A build with no new errors or overload changes is the main check. After that, a quick look at a suit item's attribute panel in the warehouse should show the same numbers as before, with percentage values still multiplied by 100.